Export to IDE behaves differently depending on where it is started. From the explorer's context menu it works on a selected project or on the project owning the selected item, but the Project menu uses a separate, stricter path. Both should reach the wizard the same way, differing only in which project they use. The recent-projects submenu should also be current every time it opens. Callers should use the public open-workspace command ID directly instead of a redundant static copy of it.

Today there are two click handlers. IdeExportProjectMenuClicked calls CommandItem(false), casts the result straight to CyPrjMgmtProjectPrivoNoExe, and does nothing if that cast fails. IdeExportContextMenuClicked calls CommandItem(true) and, when the item is not a project, falls back to item.Project. Apart from that flag and the fallback they are the same code. I'll merge them into one IdeExportClicked that passes e.CommandID == IdeExportContextMenuCommandId to CommandItem. The Project menu then keeps its active-project source and the context menu keeps the selection, while both share the fallback. I prefer one comparison to a shared helper with two thin wrappers. The registration site elsewhere has to point both command IDs at the new handler. I should still check that CommandItem(false) never returns something whose Project is not the active one, because the Project menu now accepts a non-project item's owning project.

m_framework_CommandPoppedUp only refreshes ExplorerWindow. I'll have it call UpdateRecentPrjList when e.Id matches m_recentProjectsListCmdId, passing e.Command as CyExpanderButtonCommand. That cast can produce null, so UpdateRecentPrjList needs a look to confirm it copes with null. The static m_openWkspId only aliases OpenWkspId, so I'll remove it and move the branding code onto OpenWkspId. Tests should cover three things: both export commands open the wizard for the expected project, including when the selection is a child item; opening the recent list refreshes it; and the branding start page still raises the open-workspace command.